The full play-through test stops checking the analyzer after the torn photo is printed. The game now has the letter as a second clue that points to the same suspect. The play-through should analyze and print the letter and check the chief's reaction before moving on to the warrant. That way a broken letter step fails the end-to-end run.

Right now the play-through in PlayTests prints the photo. It then asserts that the tutorial label reads "Good work. The photo tells us where to look next." and moves straight on with Play(10f, Next) toward dragging suspect 102 into the warrant. The letter is now part of the station's flow: AnalysisTests gives item 22 and prints it from Left Panel slot 2. So the whole-game run skips a step a real player has to take. I want the run to go back through the lever, open the Analyzer Button, pick slot 2 and press Analyze. Then it backgrounds the engine for 30 seconds, the same way the analysis tests let the analysis finish, and presses Print.

I could copy the steps of the AnalysisTests helpers instead, since they are private to that class. But this test drives everything through Play and taps, so I keep to that style. The assertion to pin down is the new tutorial text, "The photo and the letter point to the same man." That shows the letter print moved the story on. After it, the existing Next and the warrant drag follow unchanged. I still need to check that the timing (3f, 30f) is long enough for the print to land.